Wild signs misbehave when their ZDO owner never builds the sign's visual, for example on a dedicated server. The fire, dispel and rune-break handlers use the radius, base radius, kind and big flag cached while the visual is built. Without a visual, the proximity checks use the wrong reach and valid requests are rejected. The effect also fires with a wrong radius, and logs and rewards can use the wrong kind or size. Every handler should use the sign's real radius, kind and size whether or not a visual exists.

Today RPC_Fire, RPC_Dispel and the rune-break handler run only on the ZDO owner. Each gates the sender with SenderNear using cached fields. Fire uses _radius + 6, dispel uses 16 + _radius, and the rune break uses 16 + _baseR. Fire then calls MagiaWildEffects.Fire with _kind and _radius. The logs print KindName(_kind), and TryCommitReward multiplies the essence count by 4 when _big is set. All of these fields are filled while the visual is built. When the owner is a process that never builds the visual, such as a dedicated server, they keep whatever defaults they had. The reach checks then shrink to a bare constant margin, players standing in the sign get rejected, and the effect fires with a meaningless radius.

The data these fields come from already lives in the ZDO. The nominal radius is "mr_ws_r" with a default of 4, clamped to 3..20 for a big sign and 3..7 for a small one, which matches the clamp in BuildVisual. The alive-rune mask is "mr_ws_maska" with a default of 15. So I add two helpers. NominalRadius reads and clamps the stored radius. LiveRadius returns _radius when _built is true. Otherwise it takes the nominal radius, and for a big sign shrinks it through MagiaWildSignRules.BigRadius with Alive of the mask, just as the visual would. I keep the built path on the cached value so clients and hosts that do build the visual behave exactly as before.

For kind and size I switch from the _kind and _big fields to the Kind and Big accessors, Big being the one already used in NominalRadius. I still need to confirm that those accessors fall back to the ZDO when nothing is built. If they don't, this fix only covers the radius. In RPC_Fire I compute the live radius once into a local. The same value then feeds the SenderNear check and the effect, so the two can't drift apart.

The rune-break handler deliberately uses the unshrunk base radius, because its reach should not tighten as runes die. Without a visual I substitute NominalRadius(z), not LiveRadius, to keep that intent. Dispel keeps following the live radius, as it did with _radius.

Edge cases. A missing "mr_ws_r" falls back to 4, which is inside both clamp ranges. A missing mask falls back to 15, so all four runes count as alive and a big sign gets its full BigRadius. A big sign with no runes left still goes through BigRadius. Whatever that returns for zero alive runes becomes the reach, which I should check for sanity. Cooldown handling, the dead flag and the reward-count guard stay as they are.

Tests should pin down the following. With _built false, a big sign stored with "mr_ws_r" 12 and mask 15 gives LiveRadius equal to BigRadius(12, 4). Clearing a rune bit lowers LiveRadius, while the rune-break reach stays at 16 plus the nominal 12. A small sign stored with 12 clamps to 7. A sender just inside the live radius plus 6 is accepted by fire on an unbuilt owner, and one just outside is refused. With _built true, the cached _radius and _baseR are still used unchanged. The reward for a big sign is still multiplied by 4 when no visual exists.